Many error handlers across the solution hand the native exception pointers from Marshal.GetExceptionPointers to FilterNativeException inside their Catch … When filters. That call is one we no longer want to rely on on the runtime we target. If it fails inside a filter, the failure is swallowed and the filter counts as False, so a real exception can escape the handler without being logged. Every such handler should stop depending on that call. Each should still catch its exception and log it through LogError with whatever native detail is available, as it does today.

Each of these handlers follows the same pattern. The Catch carries a When FilterNativeException(Marshal.GetExceptionPointers, sErr) filter. The filter runs before the stack unwinds, which lets the helper gather native detail at the throw point and write it into the ByRef string. The Catch body then passes that string to LogError after the managed stack trace and the "NATIVE EXCEPTION INFO/STACK:" header. In this class that covers the empty Try stubs, the mouse-button path that calls DoVoteProbe, the function that returns True, the property getter returning mbOneOrderOnly, the assistant dialog routine, and the large nested loop routine.

The weak point is the argument, not the filter. Marshal.GetExceptionPointers is a legacy interop call, and on the runtime we are moving to it is probably obsolete or limited by platform. Where it is evaluated matters. An exception thrown while a When clause runs does not propagate. The runtime discards it and treats the filter as False. So if that call fails, the Catch never runs, LogError is never reached, and the original exception travels further up as though no handler existed. That is worse than losing the native detail.

I will pass IntPtr.Zero in place of the pointer call and keep everything else as it is: the FilterNativeException signature, the ByRef string, and the LogError call with its flags. The False argument here stays False. Elsewhere some handlers pass True, and those stay True as well. I considered removing the When clause altogether. That would change the semantics, because the Catch would run unconditionally, and it would drop the chance for FilterNativeException to contribute anything. I also considered adding a new overload without the pointer parameter, but that touches the shared error module and every caller, for no gain over a null pointer. Passing IntPtr.Zero is the smallest change that removes the risky call while keeping every handler's shape.

One thing still needs a look. FilterNativeException has to tolerate a zero pointer. If it dereferences the pointer without a check, it would fail inside the filter for the same reason, and nothing would improve. I need to read it and confirm that it either guards against zero or builds its text from the current stack alone. I also need to confirm that it still returns True in that case, since it decides whether the Catch runs at all.

The same pattern appears in many other classes and modules, and the call is written in several forms: with or without trailing parentheses, fully qualified through System.Runtime.InteropServices or Runtime.InteropServices, and reached through modOTError or VTBase80.modOTError. All of them need the same replacement. I will search for every spelling, not just the one used in this file. After that, some files may no longer need their InteropServices import, and I will check for that.

A test should pin down that a managed exception thrown inside one of these Try blocks still reaches the Catch and results in a LogError call. The text passed to LogError should contain the managed stack trace and the native-info header. The test should also call FilterNativeException directly with IntPtr.Zero and assert that it returns True without throwing, and that it leaves the string in a usable state. That is the guarantee every handler now depends on.